The interop enums HardwareValue and ModuleFactoryValue define several names for the same underlying value. Examples are Ups, IsUpsPresent and RaldarenConfigupsIntegrated, and also CompatId and CompatibilityId. The sample programs mix these names, so the code is hard to follow and the API looks larger than it is. Each value should have one clear name, and every caller should use it.

This sample reads module factory values through NativeMethods.RaldarenGetModuleFactoryValue. It asks for ModuleFactoryValue.CompatId, Hardware and Serial, then prints the compat ID as four hex digits plus the decimal value, and the HW revision and serial number as plain text. Those names are short aliases. In the enum, CompatibilityId = CompatId, HWRevision = Hardware and SerialNumber = Serial, so each pair maps to the same number. I am dropping the aliases and keeping only the descriptive names, fixing the values at 1, 3 and 4. After that, this file no longer compiles until it uses CompatibilityId, HWRevision and SerialNumber.

I could keep the short names and drop the long ones, but IsUpsPresent, CmosBatteryState and the other descriptive names match the style of the rest of the enum. The underlying numbers do not change, so the native calls, the output formatting and the error paths behave exactly as before. The other samples need the same treatment. The UPS checks move to HardwareValue.IsUpsPresent and the battery sample moves to CmosBatteryState. Any other code that still uses the removed names probably needs a search as well. A test should pin the numeric values of the remaining enum members so the native contract stays the same.